The "create credit timetable" button on the timetable screen needs to work end to end, and today it has no test. For each class and subject planned in the chosen term and year, it should create four things. The first is the term's registration period. The second is the credit subject and its registration scope. The third is one credit class for the class's students. The fourth is that class's sessions, with the day, period, length and room from the placed timetable, spanning the first through the last planned week of the subject. The feature feeds credit registration, so it has to produce correct data.

The credit-timetable job in frmThoiKhoaBieuMain walks the subjects and classes of the selected term. For each pair it collects the planned weeks from PLAN_Sukiens. It then asks for the earliest Tu_ngay and latest Den_ngay across PLAN_KehoachMon, PLAN_KehoachMonChiTiet and PLAN_KeHoachTuan. That date query names Tu_ngay and den_ngay without a table prefix. Only the week table is supposed to supply them. If another joined table also has columns by those names, the query is ambiguous and the job probably fails there before it creates anything. Qualifying both with c. makes the intent explicit: the span comes from the planned weeks. I'd rather do that than restructure the query, since the rest of the job depends on its shape.

To pin the job down I want a test that presses cmdCreate_TKB_TInChi on the screen opened by the existing OnWeek fixture and checks every table it writes. The fixture already supplies a plan with weeks 1 and 2, the subject TKB-J1 and the class TKB-L1. I still have to add the data the job needs to see a real credit case. That means a major (dmChuyenNganh) attached to the class, and a programme-detail row that gives the subject 3 credits in term 1. It also needs one active student in STU_DanhSach with a fixed GUID, week detail rows for both weeks, and a placed session on Thu 1, Tiet 0, three periods, in room 7, in week 2.

The expected values are what the job should produce from that setup. PLAN_HocKyDangKy_TC gets Dot 1 from 2091-09-03 to 2091-09-10. PLAN_MonTinChi_TC gets the subject with symbol TKB-J1 and zero fee. PLAN_PhamViDangKy_TC gets zero for ID_he and Khoa_hoc. PLAN_LopTinChi_TC gets class number 1, min 1 and max 6, with the registration group set to the class's ID_lop. The key check is the session row: Thu 1, Tiet 0, So_tiet 3, room 7, from 2091-09-03 to 2091-09-16. Its end date covers both planned weeks even though the session sits only in week 2. That asserts the fixed date query returns the span of the whole plan rather than the weeks that hold sessions.

Asserting on dates needs a change to the Rows helper. It joins ItemArray with String.Join, which turns a Date into a culture-dependent string with a time part. I'll map each value: dates become yyyy-MM-dd and everything else goes through Convert.ToString. That keeps the existing assertions, which only see numbers and strings, unchanged in output while letting the new ones compare dates exactly on any machine.

Cleanup matters because the job inserts rows I don't insert myself. I'll identify them through a subquery on PLAN_MonTinChi_TC by subject ID and delete in dependency order in a Finally block. That order is sessions, credit classes, scope, credit subject, then the registration period for year 2091-2092. After that I remove the student, the programme detail row and the major. The class's ID_chuyen_nganh is updated, not inserted, so it probably gets reset along with the rest of the fixture's class data. That needs a look, though, in case the fixture doesn't restore it.

One edge case is whether the job reruns cleanly when the credit subject already exists. This test doesn't cover it, and I'll leave that for later rather than guess at the intended behaviour.